Code that reads an agent's action budget and movement range refers to status values and attributes by bare numeric ids such as 458953, 458954 and 458853. These numbers give no hint of what they mean and are repeated across several files. Each lookup should say by name which value it reads, without changing what gets read.

Right now the action scope is built from three literal ids. Two of them index the status value container, and I read the first as standard actions and the second as movement actions. The third indexes the attribute container for movement. Each value is cast to int, which truncates toward zero. The same movement id 458853 also shows up in the locomotion path search, in the agent template extensions and in the gameworld properties. Health and aether ids are spread around the agent template extensions and the gameworld properties. I want all of these to refer to named definitions so a reader can tell what each lookup fetches and no single site can drift. The named members I plan to use live under the GameLogic interfaces namespace, so this file needs that using directive added.

The main risk is a mapping mistake. Each name has to resolve to exactly the number it replaces, so StandardActions must be 458953, MovementActions 458954 and Attributes.Movement.ID 458853. Otherwise behaviour changes without any warning. I still need to check that those definitions hold these values and that their types match what the indexers accept. The comment about truncation stays, since the casts do not change. A test should build an agent with known status and attribute values and assert that the ActionScope still carries the same three truncated numbers.